The chart-data method in this API controller is hard to follow because its locals have throwaway names: z, t_1, t_2, tt_2, decode_2 and r3. Anyone reading or debugging the chart pipeline has to trace each one back to learn what it holds. These locals need meaningful names that say what each one is: the data provider, the column-members result and its JSON, the anonymous shape used for decoding, the decoded members, and the parsed result dictionary. Behaviour, the returned payload and the public surface must stay exactly as they are. This is a readability cleanup only.

Right now the method builds an IData called z, which is either a GetOlapResult or a GetTableResult depending on isOlap. In the table case it may force the SQL model from the chart properties. It then sets chart info, sets top on the table variant, applies the global filters and awaits getResult to produce resultJson. For each hierarchy after the first, it calls GetColumnMembers_impl into t_1, serializes that to t_2, decodes it against an anonymous template tt_2 into decode_2, and adds decode_2.fields to cctSeries. Finally it deserializes resultJson into r3, reads isPivot, returns r3 early when result is false, and later pulls r3["command"] into the returned object.

Nothing is functionally wrong. The problem is that these names say nothing, so a reader has to hold the whole flow in their head. I plan plain local renames: z becomes provider, t_1 becomes columnMembers, t_2 becomes columnMembersJson, tt_2 becomes membersShape, decode_2 becomes decodedMembers, and r3 becomes resultDic. Each name describes what the variable holds. That matters most for r3, which is used far from where it is declared.

I also considered a bigger restructure, such as pulling the column-member loop into a helper or replacing the serialize-then-deserialize round trip with a direct cast. I'm choosing not to do either. The round trip through JSON into an anonymous type with a fields list is probably there because GetColumnMembers_impl returns an object whose runtime shape is only known by convention, and changing that risks behaviour. Keeping the edit to names only makes the review trivial and the intent clear.

I need to check that the new names don't clash with anything already in scope. The loop counter is r and the outer variable is rows, so resultDic is distinct. Existing locals like data, top and cchSeries don't collide with provider, columnMembers or the other new names. The anonymous type member stays named fields, because DeserializeAnonymousType matches JSON property names, so only the local holding the template changes. The casts such as provider as GetTableResult and the is check behave identically after the rename. Every use of r3 has to be updated together: the ContainsKey checks for isPivot and result, the isPivot and result lookups, the early return, and the command field in the final anonymous object. Missing one would fail to compile rather than fail silently, which is reassuring.

Nothing outside the method has to change, since these are all locals. No signatures, serialized property names or returned shapes are touched, and the returned object still exposes command, result, matrix and title under the same keys. The code further down, between the isPivot check and the final return, still needs a scan for any other reference to r3 or z that I have to carry over.

For testing, the existing behaviour should be pinned rather than anything new. One test should cover an OLAP chart and one a table chart, with and without useSql set, and compare the full returned payload before and after. That includes the early-return path when result is false and a multi-hierarchy chart that exercises the column-members loop. Identical output across those cases confirms the rename is purely cosmetic.